Several German and Italian UI strings in the localization class have small mistakes that the other languages don't have. The German "Copy songs" label carries a stray line break. The Italian "Played" prefix has no trailing space. The Italian OneDrive error prefix has no colon or space, so the appended error runs straight into the text. The German "couldn't play" message runs "Konnte" into the quoted title. The German help text for the like/dislike mode puts the next-song and previous-song labels in the reverse order from the actual controls. Please fix these so every language reads correctly and matches the English meaning.

The localization class returns a verbatim string per language from a switch on CurrentLanguage. Each of these entries has a German or Italian branch that differs in shape from its siblings, and the current comments even say so. The German "Lieder kopieren" literal spans two lines, so it ends in a newline that a button or menu label would show as an extra line. The Italian "Riprodotto:" has no trailing space, while the English, Turkish, Spanish and French prefixes all end with one. When the caller appends a value, the Italian text runs together.

The OneDrive error prefix has the same problem in Italian, only worse: there is neither a colon nor a space before the error text is appended. The German "Konnte""{0}""" pattern has no space before the opening quote, so the formatted title sticks to the verb. These are all literal mistakes in the resource text. The fix belongs in the strings themselves, not in the callers. Trimming or adding separators at the call sites would hide the problem for one language and could double up spaces for the others. It would also mean touching code I haven't checked.

The like/dislike help text is the one that changes meaning, not just spacing. In English, SKIP PREVIOUS is "Unlike and skip", PLAY/PAUSE is replay, and SKIP NEXT is "Like and skip". The German text currently pairs NÄCHSTES LIED with "nicht mögen" and VORHERIGES LIED with "mögen". A German user following it would press the wrong control and record the opposite opinion. I swap the two labels so VORHERIGES LIED goes with dislike and NÄCHSTES LIED with like. That matches the English and the Turkish ÖNCEKI SARKI line, which already starts that way. The descriptions and the middle WIEDERGABE/PAUSE line stay as they are.

With the strings fixed, the comments that explain each quirk no longer describe the code, so I drop them. I leave the other languages alone. The Turkish "couldn't play" string ends with " :" instead of ": ", which looks odd, but it is outside this request and probably deserves its own look. I should also check whether anything compares against the old German or Italian strings, for example in tests or saved settings. That is unlikely for display text, but a quick search is cheap.

For edge cases, the verbatim string quoting has to stay exact: in the German message the doubled quotes around {0} must remain doubled so string.Format still sees a single placeholder. Adding the space must not break that. For the Italian prefixes, I keep ": " to match the English format rather than the French " : " spacing convention, since the English and Spanish pattern is what the callers evidently expect.

A test should pin down the visible behaviour that matters most, the help text mapping. The settings UI test that already inspects the screen can tap the HotNotInfoBox info control with German active. It should assert that the shown text contains "VORHERIGES LIED: Lied nicht mögen". That fails on the current swapped labels and passes once they are in the right order. If cheap, small checks could also confirm that the German copy label has no newline, that the Italian prefixes end with ": ", and that the German format string gives "Konnte "title"" with a space.